The drive status view binds to whichever device is passed first, even when that device has no online application. When a later device does have one, it is ignored, so the view never shows status or reacts to login and logout. The view should keep accepting devices until one with an application turns up.

Today SetDeviceObject takes a device only while _deviceObject is null. So the first call always wins, and every later call is a no-op. The body probably looks up the device's online application into _onlineApplication and attaches login and logout handlers. If the first device yields no application, the view is stuck on a useless device. I'll change the guard to test _onlineApplication instead. Each call then overwrites _deviceObject until an application is found, and after that the view stays bound. I'll update both doc comments to describe this.

I still need to check that the handlers are attached only when an application is found. If they hang off the device itself, repeated calls could attach them more than once. Tests should cover three cases. A first device without an application followed by one with an application should bind to the second. A third call after an application is found should change nothing. Handlers should be attached exactly once.